The fixed-term deposit screen gets its total days and payable interest from the interest helper, but those two values are passed by reference. That suggests whatever they held before the call might affect the result, when they are really just outputs. I want the call sites to state clearly that the helper produces both values, both when the deposit is stored and when the voucher is printed.

Right now both calls to InterestUtil.GetGZQInterest in this form pass totalDays and shouldPayInterest with ref. They look like form-level fields, since neither call declares them locally. The first call is on submit, where the results go straight into StoreDeposit42. The second is before printing, where the rate passed is txtDesInterest plus txtOtherInterest.Value. With ref, a reader has to wonder whether leftover values from an earlier call feed into the calculation. The helper's contract is being tightened so these two parameters are outputs only. Once that is in place, every caller has to switch to out, or the build fails. I am only changing the keywords here and leaving the arguments, rates and downstream use alone. Any other callers of GetGZQInterest elsewhere in the project still need a look.

Passing fields with out is fine in C#. The real guarantee is on the helper side: the compiler will force it to assign both values on every path that returns normally, including early returns. A test should check that the total days and interest stored with the deposit, and the ones printed, come out the same no matter what those fields held before the call.